The test classes each carry their own private copies of the same helpers: closing the main window, draining Mono's leftover quit signals after Application.Exit, reflection accessors for fields and methods, and creating users. They have begun to drift apart. The compaction check on tblSpecial, where DBLocked must be cleared and LastKomp set to today, lives in a separate menu test from the fuller compaction test that covers data and change tracking. These helpers should live in one place and the compaction coverage should be in one test.

In this file there is a private Hauptfenster that first calls Application.DoEvents and then delegates to TestUmgebung.Hauptfenster. That first pump collects a pending quit left over from an earlier main window closing, because otherwise the splash screen ends at once. The other test classes have their own Schliessen, NachExit, Feld, Aufruf/Rufe and NeuerBenutzer copies. They already differ: one Schliessen sets DBKompSafe = false and pumps five times, another only closes and pumps once. I am moving all of them into TestUmgebung and bringing them in with a static using in each test class, not keeping local wrappers. The local Hauptfenster goes away here. The shared Hauptfenster, or the callers' NachExit in their constructors, then has to absorb the leftover quit signal. I still need to confirm that the shared version does this, or the splash-screen problem comes back.

I also want one compaction test, not two. The menu test KomprimierenBehaeltDieDatensaetze only adds DBLocked and LastKomp assertions to what this test covers. So I am folding those into this test, right after it confirms the note text and the single user. I read tblSpecial with the same DS_Suchen call, passing null for the form and true for the final flag. The test should pin that DBLocked is false after compaction and that the date part of LastKomp equals DateTime.Today. The change-tracking checks stay as they are: tblSpecial shows only "-1/-1/1" and tblNotizen shows nothing.